Several static fields on GameVar have cryptic names: r_m, r_g, t_m and t_g for the reward amounts, and t0 through t3 for the title screen status strings. Anyone reading the result popup code in Dialog or the login flow in Title has to open GameVar to learn what these mean. The victory and tutorial amounts are especially easy to mix up. The wanted outcome is that these fields carry descriptive names that say what they hold, and every use is updated to match. Values and behaviour stay exactly as they are now.

Dialog builds the result popup in several places. In the victory branch it adds 200 to GameVar.Mineral and 100 to GameVar.Gas, then instantiates "result_popup_ctr" and calls Show_ResultPopUp with GameVar.r_m and GameVar.r_g. Each tutorial completion coroutine does the same with GameVar.t_m and GameVar.t_g and then sets its Tutorial flag. Nothing in these names says that "r" means the victory result, "t" means tutorial, and the suffixes mean mineral and gas. A comment in the victory branch even has to spell out which fields the popup displays.

The fix is a rename and nothing else. In GameVar, r_m and r_g become victory_mineral and victory_gas, and t_m and t_g become tutorial_mineral and tutorial_gas. The initial values stay 500 and 250. The string fields t0 through t3 become touch_text, user_loading_text, data_loading_text and loading_failed_text. I want names that match what the player sees or what the code is doing, not shorter abbreviations. I considered replacing the pairs with a small struct or a reward table, but that changes how callers pass the values and goes beyond a readability fix. Plain renames keep each call site a one-token edit.

Everything that references the old names has to change too, or the build fails. In Dialog that means the victory branch, the four tutorial coroutines GotDelay02 through GotDelay05, and the comment naming the fields. In Title it means the initial text assignment, the "start" tap handler, and both branches of the Social.localUser.Authenticate callback. The up03 string has the same "Failed loading..." text as loading_failed_text, but it is a separate field and I leave it alone. Other scripts may also read these fields, so I will search the project for each old identifier before finishing.

One edge case is persistence. If GameVar.Load or a save routine stored these values under keys derived from the field names, a rename could break old saves. These fields look like fixed constants rather than saved state, but the save and load code still needs a quick look. Inspector serialization is not a concern because the fields are static, and Unity does not serialize static fields.

There is no new logic to test, so the checks are about unchanged behaviour. The project should compile with no remaining uses of the old names. A victory should still add 200 mineral and 100 gas and then show the popup with 500 and 250. Each tutorial completion should show 500 and 250 and set its Tutorial flag after the popup appears. On the title screen, the text should start as "Touch..", change to "Loading user info..." on tap, and then show "Loading game data..." or "Failed loading..." depending on whether authentication succeeds.